When a root is created, the response should carry the id the database gave the new row. Today the service reads the new identity but throws it away, so callers get a root with no id. That forces them to search the list by name to find it.

The root creation service runs REF.InitializeTundishMetrics and then reads NewIds.Identity32 into a local rootId. It never uses that local and returns newRoot in the ActionResponse with RootId still unset. Assigning the identity to newRoot.RootId instead puts the real id into the answer. I could return a separate id field, but that would change the response shape, and callers already expect the root object. In the reference data test, the "Parked" root is currently made through the NewRoot helper, which probably looks the row up by name afterwards. I'll post RootBody directly with active set to false and keep the "result". Then I'll find the row by rootName in a GET of /Root and assert that its rootId equals the one in the answer. That pins down that the returned id matches the stored row. The rest of the test keeps using parked as it did before.